The plugin lifecycle tests carry their own private helper for pumping the message loop until a condition holds or a timeout runs out. The shared test helper already does the same job, but only with a fixed five-second limit. Two copies of the same wait loop can drift apart, and every test file ends up growing its own. The tests should use one shared waiting helper. It should still let a test give a shorter timeout where it checks that something does not happen.

Right now this test file defines a private static AttendiFinche. It takes a condition and a timeout of 5000 ms by default. It pumps Application.DoEvents with a short sleep between checks, timed by a Stopwatch. Moduli.Attendi in the shared helpers already does the same with a 10 ms sleep, but its limit is fixed at 5000 ms. That is the only reason the local copy exists. Q2 and the environment test pass 200 ms when they wait to confirm that no further calls arrive after Stop, or that DoWork never runs without a ready environment. A five-second wait there would only slow the suite down.

So I give Moduli.Attendi an optional millisecondi parameter that defaults to 5000. Every existing caller that passes only the condition keeps its behaviour. I also update its doc comment. Then I delete AttendiFinche and call Moduli.Attendi at all three sites, keeping the 200 ms arguments where they were. The System.Diagnostics using goes away here because nothing else in this file needs Stopwatch.

The only behavioural difference is the sleep between polls, 10 ms instead of 5. That is harmless for a 200 ms negative wait and for the "at least two DoWork calls" wait. The assertions after each wait stay the same. The positive case still asserts the count is at least 2. The negative cases still assert that the call count is unchanged and that DoWork is absent. So the tests keep pinning that Stop halts the work loop and that a missing environment prevents DoWork. The other tests sharing Moduli keep passing because the default timeout is unchanged.